The test helper that answers dialogs exposes its collected message list under a bare name, `Texts`. That breaks the Hungarian-style prefix naming (`strFolder`, `objMain`, `bolAnswers`) used everywhere else in the tests. The main-form test file also imports `Microsoft.VisualBasic.ApplicationServices` at the top, only to reach a single type. The naming should be consistent, and the file-level import should go, so readers get a uniform convention and see plainly where that type comes from.

The `DialogAnswer` helper collects each dialog message it answers into a read-only list field called `Texts`. The `FrmMainTest` tests read that list: the shared `Click` helper returns it, and the info-picture test takes its single entry. Every other local and field in these tests carries a type prefix, such as `str`, `obj` or `bol`. This list is the odd one out, so I rename it `lstTexts` to match. It is `Friend`, so it is used within this project only. In `DialogAnswer` it is declared once and appended to in two places: the message-box text branch and the fallback that joins control texts. In `FrmMainTest` it is read in the two spots above. Any other users in the project probably need the same update, and I should search for them. Behaviour does not change. The `FolderBrowserDialog` branch still sets `SelectedPath` without recording text.

The file-level `Imports Microsoft.VisualBasic.ApplicationServices` is there only for `GetType(WindowsFormsApplicationBase)` in the constructor. That call reflects into `OnCreateMainForm` and `MainForm`. I drop the import and fully qualify the type at that one call. The file keeps its other namespaces, and the one use shows clearly where the type comes from. No new test is needed. The existing tests already check that `Click` returns the answered texts and that the info dialog mentions "FilePartRenamer" and the assembly version. If they still compile and pass, the rename and the qualification are correct.